The analog stick script and the other behaviour scripts in the project are full of redundant explicit casts. They write `(float)0` and `(float)1` where plain literals would do, wrap whole integer expressions in `(float)(...)` before they go into a Rect, and in other scripts they cast `this` to Component just to reach `transform`. This noise makes simple geometry hard to read and review. The code should read like ordinary hand-written C#, with every value and every piece of behaviour kept exactly as it is now.

In this file the casts sit in three places. `leftStickBounds` is built from `(float)0` and from the two touch zone fields, each cast to float. The direction vector uses `(float)0` for its y, and the length check compares `sqrMagnitude` with `(float)1`. `screenBox` wraps each integer Screen expression in `(float)(...)`. Rect and Vector3 take float parameters, and int converts to float implicitly, so every one of these casts is redundant. The same holds for comparing a float with the literal 1.

The main thing to get right is where each conversion happens. In `screenBox`, `Screen.width / 2 - Screen.width / 8`, `Screen.width / 4` and `Screen.height / 5` are all integer divisions. The old code casts the result, not the operands. Dropping the outer cast keeps integer division and converts only afterwards, so 480x320 still gives x 180 to 300 and y 0 to 64, as the comment says. If I wrote a float literal such as `/ 8f` or cast the operands, the box would change, so I leave the operators exactly as they are. `touchZoneWidth * 0.5f` in `leftStickCenter` is already float arithmetic and stays as it is. The negated test `!(direction.sqrMagnitude <= 1)` keeps its odd form. Tidying it to `> 1` is a separate decision from removing casts.

The other scripts get the same treatment: `(UnityEngine.Component)this` becomes `this`, `(object)` on yield returns goes, and `(float)0.01` becomes `0.01f`. A check should pin the screen box bounds for a known resolution. It should also confirm that a touch delta of (30,0) still gives the direction (1,0,0) and that small deltas pass through unnormalized.